In the settings window, a page scales with the font (AutoScaleMode.Font). Under Mono the font is larger, so the page comes out bigger than the page area and gets clipped. The area and the window should grow so every page fits, and the window's buttons should stay usable.

Today, when a settings item is selected and its component is created for the first time, the code sets Database, calls InitComponent and then calls ShowComponent(item.Name). Nothing checks the page's real size against ComponentSize. The page is a Form with AutoScaleMode.Font, so under Mono's larger font it ends up wider and taller than the page area, and its edges get cut off. I want a small helper called right after InitComponent. It measures how much the page overshoots ComponentSize in each direction, clamped at zero so the window never shrinks. It then grows ComponentSize and the window Size by those same amounts.

Growing the window instead of adding scrollbars keeps the page usable. The window's buttons are anchored to the bottom-right corner, so they follow the new edge. It still needs a look that ShowComponent lays the page out using ComponentSize, and that the buttons really carry those anchors. Later pages that fit change nothing, and a wider page followed by a taller one grows the window step by step. A test should check that an oversized page enlarges both the area and the window by exactly the overflow, and that a smaller page leaves both unchanged.